The ListView helpers in the static helper class can only be called as plain static methods, so callers have to write the class name and pass the control as the first argument every time. I want to call these helpers directly on the control, for getting an ItemsControl's panel host, finding a ListViewItem for an item, and scrolling a ListView to an item, so navigation code reads naturally. Existing static calls should keep working.

Today `ListViewHelper` is a static class, and `ItemsHostOf`, `TryGetListViewItemFromItem` and `VerticalScrollToAsync` all take the control as their first parameter. `ItemsHostOf` just forwards to `ItemsHost`, and `VerticalScrollToAsync` null-checks both `listView` and `listViewItem` before it scrolls. None of the three is declared as an extension, so every caller has to spell out `ListViewHelper.X(listView, ...)`. Since the class is already static, I only need to put `this` on the first parameter of these three public methods. The bodies stay the same, and the explicit static form still compiles, so existing call sites keep working. I won't wrap the helpers in a new type, because that would add indirection for no gain. The explicit null check in `VerticalScrollToAsync` still matters, because an extension can be invoked on a null receiver.

Callers in other files can then switch to the extension form, which probably needs a `using` for the helper's namespace. The private `ItemsHost` and any other helpers need a look so that similar methods stay consistent. A test should show that the extension syntax and the static syntax give the same results, and that calling `VerticalScrollToAsync` on a null ListView still throws `ArgumentNullException`.